Selling a piece of equipment that a hero is wearing shows error 9039 in the equipment house, but the sale request still goes to the server. The server can then sell a spare item with the same name. The worn item should be refused outright, with the error shown and nothing sold.

In UIEquipHouse's sale handler, a CurItem with a non-empty ownerName makes UIShowMsgError show error 9039. Execution then falls through to CharacterMsg.Instance().SubmitSaleEquip(CurItem.Item.key). The code comment even admits the request is still sent. The request is keyed by the item key, not the instance, so when the mansion holds an unworn item of the same name, the server probably sells that spare. The player sees an error and loses the item anyway. I'll return right after the error, fix the comment, and leave the client-side check where it is. Relying on the server to reject this would not work, because the key alone can't tell the worn item from the spare.

The test needs a spare "玉佩" in the mansion while Guan's worn jewelry is selected. It should confirm that SaleEquip shows error 9039. It should then run EquipLvUp and wait until the jewelry reaches level 2, so the message queue has clearly been processed. Last, it checks that "玉佩" is still among EquipList's keys.